The boss's heart display shows up in every level's HUD, even where there is no boss. It should appear only in the level that has Sarkon, world 1 level 9. Elsewhere it is misleading clutter on screen.

Right now Hud.Build takes no arguments and always builds the "BossHud" objective under panelMain through Bosses.SarkonHud, leaving it active. It sits beside "ObjetiveCrystals" and "ObjetiveEnemies". Nothing tells the HUD which level it belongs to, so the boss hearts show everywhere. The caller knows world and level, so I'll pass a bool into Build and set the BossHud object active only when it is true. The call site passes world == 1 && level == 9.

I still want the object built and parented in every level and only deactivated. The comment on the loop says the boss reads child 6, so dropping the object would shift the sibling indices. I should check that nothing expects BossHud to be active when looked up. A test should check that BossHud is inactive for other levels, active for world 1 level 9, and still at index 6 either way.